The field on MovementAnimationSetup that holds the setup's current ConfigurationVersion has an unreadable name, so the versioning code that creates and invalidates versions is hard to follow and review. Give the field a clear, descriptive name. Behaviour must stay exactly the same.

Today a new ConfigurationVersion is created only when Decrement(setup, false) returns true. That version is stored on the setup and returned; otherwise the result is null. The invalidation path checks the field for null, takes the old version, clears the field and marks the old version STALE. Samplers keep their reference to the old version, and the STALE flag is how they learn it is out of date. The code is sound, but the field's name is a meaningless string, so every read and write of it is hard to parse. I'm renaming it to currentVersion, which says what it holds: the one live version per setup.

This is a pure rename. The declaration on MovementAnimationSetup changes, it stays internal and NonSerialized, and every use in this file follows. Because the field is NonSerialized, no saved asset data depends on the old name. I still need to search the project for any other reference before building. A test should pin down that bumping the version marks the previous instance STALE and that the setup then holds a fresh, non-stale version.